In the special-broker screens, the parameter preview grid binds to the query result before its columns know which result fields they show, so cells can come out blank or misplaced. In the broker list, the certificate, degree and exam-type columns appear in the wrong order. Each grid column should show the right field.

Right now the preview code sets dataGridView1.DataSource to pmdataTable first. Only then does it loop over the result columns and set each grid column's DataPropertyName by position. With AutoGenerateColumns off, the grid binds while the property names are still unset. Whether the later assignments refresh the cells is unreliable. I'll move the DataSource assignment after the mapping loop, so the grid binds once with complete names. The salary preview in the broker-management form has the same pattern and needs the same reordering, keeping its reset to null first. A test should load a result with rows and check that each visible column shows the value of the matching result column.

Because columns are mapped by position, their order has to match. In the column list that starts with brokerGender, brokerBirth and brokerCertType, brokerYWCYZG and brokerDegree come before passExamType. I'll order it passExamType, brokerDegree, brokerYWCYZG. I should still check that this matches the field order the broker query returns.